Several members in the input library have parameters named with single letters such as a, b and c. The explicit IDropDownOwner.OnPostChanges implementations in this file are examples. These names say nothing about what callers pass in, which makes the code hard to read and maintain. Each such parameter should get a descriptive name, with no change in behaviour.

In this file, two types implement IDropDownOwner explicitly, and each has an empty OnPostChanges(Element a). The name a tells a reader nothing. In both places the method body is empty, so the parameter is never read. Renaming it to element cannot change behaviour. An explicit interface implementation also does not expose its parameter name to callers the way a public named argument would. The same cleanup is happening across the library, so these two spots should follow the pattern rather than be left behind.

I'm choosing the generic name element because neither body uses the value. The base editor's implementation passes the value through to OnPostChanges, and it reads better as clickedElement. I won't guess at that meaning here, since nothing in this file uses it. The interface declaration itself probably deserves a look so its parameter name lines up with the implementations. Nothing changes at runtime, so a build is enough to confirm the change; there is no behaviour for a test to pin down.